The battery monitor view model builds its two signal-to-setting maps, one for voltage and one for temperature, using signal names that do not describe this device. Names such as "emergency residual resource" or "battery warm-up impossible" are carried over from another instrument. In the signal enum they exist only as synonyms for this device's own alarm and warning blocks. Readers are misled about what each bit means. The maps should use the device's real signal names so the synonyms can go. Which settings each signal block triggers must stay exactly the same.

Today MapBosToUstBoolU and MapBosToUstBoolT are keyed by names like AK_AVARIYNYY_OSTATOCHNYY_RESURS and CH_PROGREV_AKB_NEVOZMOZEN_IZ_ZA_NEZNACHITELNOY_YOMKOSTI. Each of these is an enum member defined as equal to a real block: SIGN_ALARM_2, SIGN_ALARM_3, SIGN_WARN_2, SIGN_WARN_3, SIGN_ALARM_4, SIGN_ALARM_5 or SIGN_WARN_4. Because they are synonyms, the dictionaries already hold the real block values at run time. The problem is naming only. The names claim meanings such as internal resistance, low voltage or negative temperature that this device's bit layout does not have.

I replace every key with the block it already equals. Nothing is remapped. SIGN_ALARM_2 and SIGN_ALARM_3 stay on BFSW_SETID_V813, SIGN_WARN_2 on V814 and SIGN_WARN_3 on V815. In the temperature map, SIGN_ALARM_4 and SIGN_ALARM_5 stay on V813 and SIGN_WARN_4 on V816. Keeping the synonyms and only adding comments would be the cheaper path. But the wrong names would stay available to new code and keep suggesting semantics the device does not have. So I remove them from the enum together with its explanatory comment, and also trim the doc line pointing at MonAkbInfo_ModelView.

Since enum values are just integers, key uniqueness within each dictionary is unchanged. The aliases were already distinct per dictionary, so construction still will not throw on duplicate keys. Before deleting the aliases I need to search the whole project for any other use of the old names, because any leftover reference breaks the build. A test should pin both dictionaries' contents as integer-value-to-UST pairs and show they match the mapping before the rename. That guards against any accidental swap, for example WARN_2 and WARN_3.